In the server code that describes and applies incoming boat messages, the JSON element locals go by cryptic short names such as gb, gc, gpsCl, iu, mb, mc and ma. The describing branch also holds the boat name in a string called gane, whose meaning is unclear. The same property gets a different local name in different places, which makes the describing and applying code hard to compare when debugging GPS and mark pings. The locals should have descriptive, consistent names across both places, and the behaviour and the returned text must stay exactly the same.

Two places in BoatServer read the same JSON properties. One turns a message body into a short human-readable label for logs: "GPS ping clear X", "mark ping (us)" and so on. The other applies the message by calling ApplyGpsPingClear, ApplyMarkPingClear or ApplyMarkPingReport. Both use TryGetProperty with out variables. The names of those out variables have drifted. The describing code calls the gpsBoat element gb and the clear flag gc. The applying code already uses gpsBoatEl for the same element, but then gpsCl for the clear flag. In the mark branches both places use iu, mb and mc, and the applying code also uses ma. The boat-name string in the describing code is called gane in both its GPS and mark branches. Nothing explains that name, and to a reader it looks like a typo.

This is not a bug. It is a readability cost. When I check that the label for a message matches how it gets applied, I have to translate between two naming schemes. The applying side already names one element in the ElementName-plus-El style, gpsBoatEl. So that style is the obvious one to extend, rather than making up a new scheme. I will use gpsBoatEl, gpsClearEl, markIsUsEl, markClearEl, markBoatEl and markAtEl, and boatName in place of gane. Elsewhere in the same method the applying code uses msEl for markSession and gpsBack for gpsBackAt. I am leaving those as they are to keep this change narrow. They could be aligned later.

I need to watch for scope collisions. The out variables in C# pattern-like declarations are scoped to the enclosing block or statement. In the describing method, the gpsBoat branch and the markSession branch are separate if blocks. So both can declare a local called boatName without a conflict, just as both declared gane before. In the applying method, gpsBoatEl is already in scope when I rename gpsCl to gpsClearEl. That is a different name, so nothing clashes. I still need to confirm that no outer variable already uses one of the new names, such as boatName or markAtEl, because that would be a compile error for shadowing. The compiler will report that straight away.

The logic must not change at all. The conditions stay the same: a clear is checked before gpsBackAt, markIsUs and markClear need JsonValueKind.True, and markAt needs a Number that passes TryGetInt64. The returned strings are also unchanged, down to the trailing spaces before the boat name. The fallbacks stay too: "?" in the label, and "" for a missing markBoat in the applying code. The "(us)" substitution still comes before the markBoat lookup. Because of the ternary's short-circuit, markBoatEl is only definitely assigned on the branch that reads it. That already held for mb, and the renamed local keeps the same structure.

Nothing outside this file should depend on these local names. They are method locals, so no callers or other files need to change. The existing comments about clear-before-back-at ordering still fit and can stay word for word.

For tests, the describing function should return the same labels as before for a GPS clear, a GPS back-at, a bare GPS tap, a mark ping for us, and a mark clear for a named boat. It should still return "?" when the boat name is missing or is not a string. On the applying side, a body that carries both gpsClear and gpsBackAt should still go to ApplyGpsPingClear. A mark body with neither markClear nor markAt should still fall through as unrecognised.